When a new entry/exit line is read from the working file, the program fails to recognise it as coming after the worker's last recorded pass. The worker's last pass is stored as a bare ddmmyyHHMMSS stamp, but the comparison reads it as if it held separators, so it compares the wrong digits. Even when the stored pass is correctly judged older, nothing is updated. A newer pass, or one with exactly the same time, should be accepted and refresh the worker's last pass. The decoded date should also report its length.

CompareDateTime compares two stamps two digits at a time, from most to least significant, and returns at the first difference. Today it reads the year at position 7, the month at 4 and the day at 1, then the time fields at 10, 13 and 16. Those offsets only make sense for a separated "dd/mm/yy HH:MM:SS" layout. The worker's last_entry_exit_date_time in WorkersTransactionsArray is documented as ddmmyyHHMMSS, and the live-pass code builds the PC clock stamp as six two-digit fields with nothing between them. So against a stored stamp, "year at 7" actually reads the hour, and the month and time fields read past the end or mix fields together. The result of the comparison is essentially noise.

Two choices are open: insert separators into the stored stamps, or make CompareDateTime read the compact form. The stored form is what a live pass writes and what the shared data is documented to hold, so I read the compact form. The offsets become year at 5, month at 3, day at 1, then hour at 7, minute at 9 and second at 11. I keep the order of weight, so a later year still wins whatever follows. The day comparison already sits at position 1, and I leave that block alone. I also fix the summary comment so it states the layout.

The other side of the comparison in CheckIfCurrentTransactIsAfterArray is dateTime1, built by StrToDateTimeDef from the transaction's date and time. That output probably carries "/" and ":", so I strip both to reach the same compact shape. I still need to check exactly what StrToDateTimeDef writes. If it puts a space between the date and the time, removing only the slashes and colons leaves thirteen characters, and positions 7, 9 and 11 would be off by one. I will confirm its output before relying on this.

The Select Case has a second, quieter fault. Case LessThanValue has no statements under it, and in VB a case does not fall through. So when the stored pass is older than the new one, which is exactly the case we care about, nothing happens. Only an exactly equal stamp reaches the block that sets date_ent and builds the clock stamp. Merging LessThanValue and EqualsValue into one case makes both take that path. A stored pass that is greater should still be left untouched.

In McrDecodeWorkingFileLine, the branch that copies eight bytes from index 14 into CurrentTransact.StrDate never sets StrDateLen. Any code that trusts the length byte would then see an empty or stale date. I set it to 8 next to the copy. The later writes that force slashes at positions 2 and 5 do not change the length. I have not checked whether the other branch of that If sets the length, and it needs a look.

A test should write a worker whose stored last pass is earlier than a working-file line, then check that processing takes the update path. It should check the same for an identical stamp, and check that a stored stamp later than the line is left as it was. Cases that differ only in year, only in month, or only in seconds would pin each offset. A case where a later year comes with an earlier month and day would pin the first-difference rule. A decoded line should also show StrDateLen as 8.